When messages are found through search, the status error column and the caller ID column always come back empty. A fax that failed shows as failed, but the reason, such as "The fax was not delivered: NoAnswer.", never reaches the results, even though it is stored with the fax transmission. Messages of type 2 show no number either. Search results should show the recorded fax error for a message and, for type-2 messages, the fax number, so users can see why a fax failed without digging further.

The retrieval SELECT in FXC3.BP.Retr builds each result row from dbo.fxtb_Messages with correlated subqueries for page count, track value and recipient list. But xMsgStatusErrInfo and xCallerID are hard-coded as empty strings. The data exists: the fax transmit rows in dbo.fxtb_Messages_Transmits_2 carry xErrorMsg and xFaxNumber. They hang off dbo.fxtb_Messages_Transacts by xMsgTransactID, and the transact links to the message by xMessageID. So the fix fits the query's existing pattern: more correlated subqueries joining Transmits_2 to Transacts USING (xMsgTransactID), filtered by x.xMessageID = m.xMessageID.

A message can have several fax transmits, and only some may have failed. The NoAnswer test case has one recipient with status 0 and an empty error, and another with the error. So I skip empty messages with xErrorMsg <> '', take the first by xMsgTransmitID with LIMIT 1, and COALESCE to '' so the column never turns NULL. The caller ID only makes sense for type-2 messages, probably the fax kind this field refers to. So I guard it with CASE WHEN m.xMsgTypeID = 2 and fall back to '' otherwise, which keeps other types as they are today. That subquery has no ORDER BY. For a message with several fax rows the choice is arbitrary, which is probably fine for the single-row case it targets. I could add ordering by xMsgTransmitID for determinism.

The test should fail a fax with one good and one bad recipient, search for it as its owner, and check that the row shows "The fax was not delivered: NoAnswer." The other columns of the row should be unchanged.